The upload checker has two gaps. A PDF whose JavaScript name tree points at an ordinary action dictionary carrying its script in /JS, rather than at a stream, passes the check. Separately, handing CheckFile an upload that cannot seek, such as a decompressing request body, fails instead of being checked. Both kinds of upload are common in practice, so each needs a regression test alongside the fix.

The name-tree walk in PdfCoreHelper only looks at values that are streams holding script text. That is why the existing nameTree case with an eval in a Flate stream is caught and harmlessTree passes. Name tree values are usually JavaScript action dictionaries with /S /JavaScript and a /JS entry, and those are probably skipped today. Rather than writing a separate parser for action dictionaries, I'll send dictionary values through ContainsPotentiallyMaliciousJavaScript, which already inspects dictionaries. The test builds the same catalog and name tree as nameTree, but object 5 is a plain dictionary whose /JS is an app.alert call. It asserts only that the check throws, not the message text.

The rewind in FileCheckService reads fileStream.Position before it tests CanSeek. On a stream like GZipStream, reading Position throws NotSupportedException, so even a harmless CSV fails. Testing CanSeek first short-circuits that read, and a stream that can't seek is simply left where it is. The test gzips a small CSV into a MemoryStream, rewinds that buffer, and passes a decompressing GZipStream to CheckFile, expecting no exception. The CSV content is plain so that only the stream handling is under test.

In the same helper, the return on an IsContainJs hit inside the loop leaves the PdfDocument open. I'll close it there and correct the comment that describes which paths close the document. The existing harmless and other-extension cases should still pass unchanged.